Adding a parameter-packing service under a new namespace that shares its last segment with the `ParameterValue` class makes that short name ambiguous or wrongly resolved in the view model code. The view model should build again and keep storing and creating parameter values exactly as it does today.

When a parameter is edited, the view model builds a temporary `ParameterValue`. Bool and byte inputs are converted from their invariant-culture text, and any other type is stored as given. The code names the type by its short name and probably relies on a using directive for `Repositories.ParameterValueRepositories`. Once a namespace segment called `ParameterValue` is introduced under `BelneVel.SafetyConfig`, that short name probably stops binding cleanly to the class. The conversion logic itself is fine.

I could add a using alias in each file or rename the new namespace. Renaming would push the problem onto the new service. Aliases would spread per-file indirection. So I'll qualify the type as `Repositories.ParameterValueRepositories.ParameterValue`. Because these files live under `BelneVel.SafetyConfig`, that relative prefix resolves without the full root. The same qualification is needed wherever the short name appears:
- the declaration, all four constructions and the return type of `CreateDefaultParameterValueFromParameterDescription`
- the `as` cast in the comparator, where a wrong binding would silently turn the result into null

Other files using the short name still need a look. Beyond a clean build, a test should check that bool, byte and other values still produce a temporary value of the expected type.